The partner info popup still calls the partner-grade and skill-level accessors that the reworked GameDB no longer offers under those names, so it falls out of step with the other partner screens and will not build. It should use the same accessors those screens now use. The popup must keep showing the max level with the grade, plus each skill slot's icon and its "level / max" text.

Right now the popup builds the power label as "Lv." plus PartnerMaxLevel plus GetGrade(). For each skill slot, it calls skillDB.GetMaxLevel(partnerInfo), and for each slot that is not PARTNER_UNLOCK_SLOT it also calls skillDB.ExpendSkill(partnerInfo). It takes S_Icon from the returned row and writes S_Level + " / " + maxLevel. The GameDB accessors are being renamed across the project. PartnerUIControl moves from GetMaxSkillLevel to NextSkillLevel and from GetSkillPrice to NextLearnable. The gacha screen moves from GetSkillLevel/GetPlayerSkillData to NextSkillLevel/NextSkill and from GetPartnerClass to GetClassNameColor. So this popup has to follow. I'll switch to NextSkillLevel and NextSkill for the slot data. For the grade text I'll use GetGradeColor, which probably returns the grade with color markup, matching GetClassNameColor on the gacha screen.

I could keep the old names as thin wrappers inside GameDB, but that leaves two names for one lookup. The other screens are dropping the old names anyway, so renaming every call site is cleaner. The slot logic stays as it is: the clamp on the grade icon index, the unlock-slot guard, and the passive slot index. I'm not adding a null check on the returned skill row, because the current code doesn't have one either. Other callers of the old names still need a search. A check should confirm that, for a partner with both skills, the popup shows the same icons and "level / max" text as before, and that the power label still reads "Lv.<max> <grade>".